In the loop that raises each general's devotion for an army, the running total is held in a local named `vmemp`. The name tells a reader nothing. It should get a descriptive name so the capping logic reads clearly. Behavior must not change.

For each ArmyGeneralLeadInfo in armyItem.GeneralLeadList, the code adds `devotion` to item2.General.Devotion. If the sum is over 100 it sets Devotion to 100, and otherwise it stores the sum. The local holding that sum is called `vmemp`, which doesn't say what it holds. I'll rename it to `devotionSum`, since it is exactly the current devotion plus the increment before capping. Other files are getting the same kind of cleanup with names like horseInfo, hortation and equip.

I'm only renaming the local, so the `> 100` comparison, the cap at 100, the CurrStrength self-assignment and the LastSaveCurrTime update all stay as they are. A sum of exactly 100 is still stored as is. The variable is declared inside the loop body, so its only uses are the declaration, the comparison and the else-branch assignment, and all three need the new name. No test should change. Existing coverage of the devotion cap, if any, should pass unchanged, and a successful compile confirms no reference was missed.